The stimulus pathway enumeration, CPropStimulusNet.enStimulusPathway, now names its members Pathway1 and Pathway2 instead of ePathway1 and ePathway2. The analyzer's data-trace table code still uses the old names, so it no longer builds against the current library. It needs to follow the new names, with its comments matching, so that analysis and the new tests work again.

AddDataTrace adds one CDataTraceValueTableEntry per trace point and records pw and PulseIndex. It then checks pw against enStimulusPathway.ePathway1 and ePathway2 to decide which columns to fill. For Pathway2 with PulseIndex 0, for example, it sets TraceColorPW2_P1 to black and marks the PW1_P1 time value as INVALID_PARAM_VALUE. Any other combination still adds a row, with every value 0 and no colour. The only cause of the break is the renamed enum members. The logic stays correct, so I only swap the two member names in the comparisons and in the summary comment.

Another option is a local alias, or comparing (int)pw against 0 and 1. Both would hide the pathway meaning and would depend on the underlying enum values, which I would rather not rely on, so I reference the members directly. The behaviour, including the zero-filled rows for other combinations, should stay exactly the same. Other uses of the old names elsewhere in the project probably need the same update and still need a search. A test should confirm that a Pathway2 trace at pulse 0 fills the PW2_P1 column in black and invalidates the PW1 entries. It should also confirm that a combination the method does not handle yields one row per point, with all values 0 and no colour.